The prototype validation order check can wrongly refuse a user whose turn it is, or let someone validate out of turn. It walks the validation rules in whatever order the database returns them, not by their Sequence. The check should always visit sequence groups in ascending Sequence order, so the approval workflow is enforced as configured whatever order the rows are stored in.

The method loads the non-deleted rules for the prototype's validation into prototypeValidationRules with no ordering and groups them with GroupBy(x => x.Sequence). GroupBy keeps the order in which each key first appears. The walk over groups, which consumes matching logs from prototypeValidationLogs, therefore follows the row order of the query result. A relational query without ORDER BY gives no order guarantee, so rows inserted out of sequence, or a different plan, can make a later step be checked first. The existing comment even says the check relies on the rows coming back in sequence order.

The simplest fix is to order by Sequence in the query itself, before ToListAsync. GroupBy then yields groups in ascending Sequence, and rules sharing a Sequence still fall into one group, where one log from any member satisfies the group. Sorting the groups after grouping would also work, but ordering the source list keeps one consistent order for anything else that reads the list. The earlier checks, whether the user has any step and whether they have already validated everything, use Any and Count, so ordering does not affect them. The comment above the loop needs updating to say the order is now guaranteed. A test should store rules with Sequence values out of insertion order and confirm that the user in the lowest sequence is allowed first and a later user is refused until then.